Skill shows that use additional effects can hang or break when the damage messages don't line up with the configured effects. In area mode, if the message channel runs out before every additional effect has a batch, the show hits a null and fails with no useful log. In bouncing-projectile mode, an empty channel or empty batch leaves the projectile effect floating in the scene forever and never calls the completion callback, so the fight stalls. The mismatch should be logged with the show ID, and the projectile should be cleaned up with the callback still firing.

Today, in area mode, each additional effect reads one Dictionary<int, List<MessageInfo>> from msgChannel and iterates its Keys straight away. If there are fewer batches than effects, Read probably returns null, and the foreach throws. In the ping-pong mode, the projectile gets a Tool_Effect with delaySeconds = Int32.MaxValue, so the only way it disappears is explicit destruction. playPingPang is started only when msgChannel.Count > 0, and inside it an empty batch (foId < 0) just returns. In both of those paths the projectile is never destroyed and the callback is never invoked, which stalls whatever waits on the skill show.

For area mode, I'll check for null, log an error naming show.ID so content authors can find the mismatched config, and continue to the next effect. Continuing rather than aborting keeps any later effects working. For ping-pong, both dead ends need the same cleanup: destroy effectFly and null-check the callback before invoking it. I could pass the empty-channel case into playPingPang and let it handle everything, but that depends on how Read behaves on an empty channel, which I'd need to check. Handling it at the call site is clearer. I'll also update the comments that currently describe the non-cleanup behaviour.

Edge cases: the callback can be null, so it is guarded. Destroy runs exactly once on each terminal path. Tests should cover three cases. With fewer area batches than additional effects, there should be an error log and no exception. With an empty channel in ping-pong mode, effectFly should be destroyed and the callback called once. With an empty batch mid-chain, the same should happen.